The generated list wrappers report status and variant kinds to the host through many different enums. The same meaning appears under several names: SqGetItemInvoker.Error, PopInvoker.Error and PyExceptionType for status codes, PyBoolEnum and PyInterop.PyBoolResult for booleans, and PyVarTypeEnum, VariantType and WrpObjectKind for argument kinds. They are hard to keep in step with the native host protocol, and wrappers that name a type which differs or is missing fail to build. I want every wrapper to return the exact integer codes the host expects and to check argument kinds against one shared kind definition.

In this wrapper for List<CadBaseEntity>, each list operation turns its outcome into an int through its own nested enum. GetItem uses SqGetItemInvoker.Error, SetItem uses SqSetItemInvoker.Error, RemoveAt uses RemoveAtInvoker.Error, and Pop uses PopInvoker.Error. The type-check and cast helpers return PyBoolEnum.True or False. The argument-kind checks in the copy/assign paths and in ToProtoList compare against PyVarTypeEnum.CliNull, PyList and PySequence. The sibling wrappers do the same jobs with other names: PyInterop.ApiActionStates, PyExceptionType, PyIntBoolValues, VariantType.Raw and VariantType.Array. These are all one host contract written many ways. I can't count on each of those per-file enums being defined, or having the same values, across every generated file.

The host only sees integers, so I am writing those integers directly. For the list operations, 0 means success. 1 means pop from an empty list. 2 means index out of range. 3 covers both an interrupt and an internal exception. For the boolean-style helpers, 1 is true and 0 is false. A wrapper then has nothing to resolve except the host's numbers.

I also thought about adding one shared status enum. But the interface is plain int returns, and those names don't match from file to file anyway. The values are small and fixed by the host, and a literal can't silently pick up a different enum's numbering. Argument kinds are different. They are compared in several places and have real meaning, so there I switch to a single VariantKind with Object, PyList, PySequence and SiApiStruct. I still need to confirm that VariantKind's numeric values match what the host writes into the Kind field. The sibling files map VariantType.Array to PyList and ProtoValue to SiApiStruct, so the old names weren't used consistently. The comparisons keep their existing casts (byte here, int or IntPtr elsewhere).

There are a few edge cases to keep. The interrupt and the generic exception both return 3. The host can't tell them apart by code, but ExchangeHost.ReportException still runs for the generic case, so the detail isn't lost. Pop keeps its order: empty list first, returning 1, so the host can tell an empty pop from a bad index. Then the default last index when hasIndex is 0. Then the translation of negative indexes. Only then the bounds check that returns 2. GetItem, SetItem and RemoveAt still reject anything below 0 or at or above Count, and still don't translate negatives. In the cast helpers, the exception paths keep returning false. The path that doesn't catch exceptions, where a null cast gives 0 and otherwise 1, stays as it is. In the assign paths, a kind of Object still means the handle's Target is the CLR object itself. Any other kind is still unwrapped through ISiApiStruct.Target. The comment there still says "CliNull" and could be brought up to date.

The same rewrite has to reach every generated list and array wrapper. That includes the CmykColor array wrapper, the generic List<SubType> helper and the StepPresentationStyleAssignment list. Otherwise some files will still refer to the old enum names. Afterwards I should search for leftover uses of PyVarTypeEnum, PyBoolEnum, the per-invoker Error enums, PyInterop.ApiActionStates and VariantType. If nothing uses them anymore, they can go.

Tests should lock down the exact integers. GetItem at index Count should return 2, and at a valid index 0 with the out pointer filled. Pop on an empty list should return 1. Pop with index -1 should return the last item and 0. Pop with an index below -Count should return 2. A throwing element conversion should return 3. The type-check helper should return 1 for null and for a matching list, and 0 for an unrelated object. ToProtoList should take the right path for Object, PyList and PySequence kinds.